The LFC100 and LFC202 mapping sources, this one included, pull in many namespaces they don't use, so the files carry needless coupling to projects like Tablix, DevicelogDecoder and IO.Encoding. The wanted result is that each file depends only on what it actually uses, while still building and mapping exactly as before.

In this file the using block brings in Ixnemex.Datalog.Tablix, Ixnemex.Datalog.Tablix.Instructions, Ixnemex.DevicelogDecoder, Ixnemex.IO.Encoding and Ixnemex.Shared.TORDALIO.Extensions next to the ones the code needs. My working assumption is that nothing in the body resolves a type or extension method through those five. I don't delete them. I comment them out so the dependency is visible and easy to restore. Extensions needs care. If any call here relies on an extension method from Shared.TORDALIO.Extensions, it will only show up as a compile error, so I still need to check that with a full build.

The same cleanup runs across the sibling mapping files. In two of them the library class becomes partial. For BEST_LFC100LeLocMappingLibrary the MappingLibraryIdentity attribute is commented out on one half, so the identity stays declared only on the half with the constructor. That is where the identity should be checked. The test is a clean build, plus confirming that each library still resolves its identity hash and tag.